The field that holds the most recent task instruction in the instruction dispatcher is named `t_Instrction`, a misspelling of "Instruction". It is referenced in several places: where a task is recorded when it is added, and throughout the troubleshoot handling that checks status, ID and error-handling code before replying. The typo makes the code harder to search and read, and it invites new references to copy the wrong spelling. I'd like the field spelled correctly everywhere it appears. Behaviour must not change: troubleshoot replies should still be validated and forwarded exactly as they are today.

Today the class keeps a private field `t_Instrction` that starts out null. `Add(TaskInstruction)` sets it whenever the incoming instruction's `Type` equals `HxInstruction.INSTYPE_Task`. `Add(TroubleshootInstruction)` then reads it through a chain of guards: nothing recorded, status other than `TASKSTAT_InProgress`, an `InsId` that differs from the troubleshoot's, or a `TSCode` that `ErrorHandler.MatchTSCode` rejects. Each guard logs a message and stops. Only if all pass does it call `ErrorHandler.ReplyAsync`. The logic works; the problem is just the misspelled name.

The fix is a plain rename to `t_Instruction`, applied to the declaration and to every read and write. I'm not restructuring the guard chain, changing the log text, or turning the field into a property. Any of those would go beyond a naming fix and could alter behaviour. The field is not public, so outside callers probably can't bind to it by name. Even so, I still want to search the rest of the project for `t_Instrction`, including other partial class parts, reflection strings and serialization settings. Only this file is edited here, but a missed reference would either fail to compile or, if it is a string, fail quietly.

No edge cases change. The null check, the status comparison and the ID equality all read the same value they read before. The log messages inside the interpolated strings only pick up the new name in code, not in their output. A regression test should check three things. A troubleshoot with no task recorded logs and does nothing. A task that is in progress with a matching ID and an accepted TS code reaches `ReplyAsync`. A mismatched ID is rejected.